Native date, time and date-time inputs must always carry ISO text, because the browser only accepts that format. Today that holds under en-US but is not checked under a culture with a non-Gregorian default calendar such as th-TH. Both the text written to the input and the text read back from it should be ISO in every culture.

The native-input test runs only under en-US, where the Gregorian calendar and the invariant calendar agree, so it can't catch culture-sensitive formatting. Under th-TH the default calendar is Thai Buddhist. A date formatted with the current culture would then probably carry a shifted year instead of 2024, and the browser would reject it. Typed text parsed with the current culture would be misread the same way. I want the date, time and local date-time inputs to format and parse with the invariant culture. I prefer passing it explicitly at each conversion over switching the thread culture around rendering, because the rest of the UI should still follow the user's culture.

The test should run under th-TH and check several things. The min/max clamping must still hold. A time input showing seconds must render "09:05:07" with step='1', and one not showing them must render the same time as "09:05". The local date-time input for 1 May 2024 at 10:30 must render exactly "2024-05-01T10:30", with the 'T' separator, minutes precision when seconds are zero, and a Gregorian year. I also need to check whether other callers that parse or format these values use the current culture.